When the connection drops partway through syncing subscribed resource mods, the mods that already finished downloading never get loaded. The Options screen should still report them as loaded. Players who lose connection mid-sync otherwise silently lose content they already have on disk.

In ModSync, SyncMod returns early when GameManager reports offline, but it leaves currentlyDownloadingMod set. Update then pops no further IDs, so the queue stalls and the reload step that loads the downloaded .resmod files never runs. Anything already saved to the ResourceMods folder is stranded until some later sync. Making the whole sync reload as soon as the game goes offline would mean a second trigger path. The smaller fix is to clear currentlyDownloadingMod before returning when offline. Each remaining ID is then dropped in turn, the queue drains, and the existing reload fires. Those dropped IDs are probably just skipped for this session, which seems acceptable since they cannot be fetched anyway.

The test has to hit the window between the first and second download. I serve two mods, Hammer (3) and Saw (4), from a mods folder in the game directory. I poll until at least one .resmod exists, then call goOffline. For that, Steps.Register needs a way to skip its trailing half-second wait, which would otherwise let both downloads finish. After a wait, the Options screen should read "Resource Mods loaded: 1".